Matter custom column values from the legacy Juris extract come back without their matter id. The id lookup passes the column name with literal double quotes, but the reader exposes the column under its unquoted name. Matter ids should be read correctly so custom values attach to their matters.

The `Parser` for `MatterCustomColumnValue` reads `Id` with `TryParseLong("\"matterpointer\"")`, quotes included. The custom column itself is read with `Column` exactly as given. The quotes in the SELECT list are SQL identifier quoting. The reader probably names the result column without them, so the quoted lookup misses and `Id` is probably not filled. The fix is to look up `matterpointer` unquoted. I also update the doc comment, which currently contrasts this parser with "other parsers which pass quoted names". That contrast stops being true, because the contact address, contact note and expense template parsers are being switched to unquoted names in the same pass.

I leave the `Column` handling alone: it is already passed straight through, and callers decide its form. Any caller that supplies a quoted `Column` still needs a look. A test should run a reader whose column is named `matterpointer` and assert that `Id` gets that value and that `Value` comes from the given column.